The paging code still talks about pages of "ten", but each page actually holds eight rows. The method names, such as getTenLatestDoblajFilms, the currentTenIndex fields and the doc comments all say "ten", which misleads anyone reading or calling them. The naming should describe pages of films without a fixed count, and behaviour should stay exactly as it is.

Today NewTabPage keeps a currentTenIndex that starts at 0. The first load and every scroll fetch pass it post-incremented to db.getTenLatestDoblajFilms. A scroll fetch that returns null decrements it, so the next scroll asks for the same page again. The db class documents that elementsNum is 8 "despite the Ten in method names", so the "ten" is simply wrong. I am renaming the field to currentPageIndex and calling it getLatestDoblajFilms. I am also dropping "ten" from the summary comment. That is better than keeping the names and adding more "despite" caveats. It is also better than putting "Eight" in the names, because that would go stale again if elementsNum ever changed.

This is a pure rename, so the increment and decrement logic and the call sites stay the same. The rename has to cover every caller at once. That means TopTabPage, SubtitlePage, SearchTabPage and the db methods, including the search and drama-parts variants, or the build breaks. A test should pin that paging still advances by one page per fetch and rolls back after a null result.